Tapping the store button in the Other menu does nothing useful at the moment: it should ask the device's activity to open the store's page, and on a machine with no browser it should just log that. Afterwards the menu's back buttons must still lead Home. This behaviour needs test coverage.

The test harness routes Java calls through UnityEngine.EngineHost.JavaCallHandler. Whatever handles the Other menu's game_center_button_ probably does not yet end in a startActivity call on the device, so tapping it opens nothing. I want that tap to build the store intent and hand it to the current activity. On a host with no browser, the fake device should log the request and not fail. I wrap the existing handler instead of replacing it, so the device's normal replies keep flowing while I record each member name that gets called.

The test starts a GameRun at Home. It taps through CoordinationBuuton and other_button_ to reach the store button, taps it, and asserts that "startActivity" is among the recorded calls. Then it presses back_button_ twice and checks that the screen no longer shows HomeNameBoard. Other files, such as the menu handler and the host's intent support, still need the matching work. I should also check that the wrapped handler is restored or scoped per run.